The weapon selection screen adds its scroll and button listeners every time it is enabled and never removes them. After the screen is reopened, one click or scroll runs the handlers several times, for example trying to buy twice. Each action should run once per event.

Right now `OnEnable` in `WeaponSelectionController` attaches `SetDisc` to `ScrollSnapRect.scrollWeaponEvent`, and attaches `OnBuyGunButton_Click` and `OnSelectButton_Click` to the buy and select buttons. Nothing ever detaches them, so each disable/enable cycle adds another copy. A single click then runs the buy handler as many times as the panel has been enabled. `scrollWeaponEvent` is reached through the type, so it is probably static. If so, it also keeps calling into this component while it is disabled, or even after it is destroyed. I will add an `OnDisable` that removes exactly what `OnEnable` adds. The bag selection controller gets the same fix.

I am pairing the removal with `OnDisable` rather than subscribing once in `Awake`. That way the component is off the shared event whenever it is inactive. The removals build new `UnityAction` wrappers around the same instance methods. This works because delegate equality compares target and method. That differs from `RewardController`, where each anonymous delegate is a new closure and so never matches the one that was added. A test should enable, disable and re-enable the panel, then check that one buy click runs the handler once. It should also check that a scroll event raised while the panel is disabled does not reach `SetDisc`.